The basic math modifier currently presents itself as the add noise modifier. It reports the add noise device type, identifier, title, name and comment. Because of this, copied settings can be pasted between the two devices as if they were the same, and the basic math device shows under the wrong title. Each device should keep its own identity, and neither should accept the other's settings.

In the BasicMathDevice constructor, m_eDeviceType is set to EDeviceType.ModifierAddNoise and m_eDeviceIdentifier to EBlockIdentifier.DeviceModifierAddNoise. The title, name and comment come from the zDevices_Modifiers_AddNoiseDevice resources. This looks like a copy from the add noise device that was never adapted. Since the copy/paste of settings probably keys on type or identifier, a basic math block is taken as add noise settings and the reverse. I switch the type to EDeviceType.ModifierBasicMath. Basic math has no block identifier or title resource of its own, so I fall back to the base EBlockIdentifier.Device, and the device is titled by Resources.z_DeviceManager_Status_Modifier_BasicMath. Adding a new identifier or resource would need wider changes, and the file format impact of a new identifier still needs checking. I note the reason in a comment.

The test should check both directions. Pasting a copied BasicMathDevice (with BasicMathValue set) into an AddNoiseDevice must fail, and pasting a copied AddNoiseDevice into a BasicMathDevice must fail too. I should still look at whether other devices that also use the base identifier could now accept basic math settings.